This view model's property-change notifications seem to rely on a set of property-name constants that do not exist, so the account view models probably fail to build. Bindings need those notifications to carry the exact property names so that screens refresh correctly.

The view model raises change notifications for properties such as ChamberNumber, Classification, Rating, Sector, Status, Type and TypeIcon, along with the matching Is…Visible flags. The same pattern appears in NearbyViewModel, where the NearbyAccounts setter calls OnPropertyChanged with AccountPropertyNames.NearbyAccounts, which that file defines as a private static nested class. I expect this file's setters to reference a Field holder in the same way, which would explain the build failure. Each view model keeps its own holder name, so I give this one its own private static nested class named Field. I do not build a shared class, because each set of names belongs to only one view model.

Each constant's value must match the real property name exactly, character for character. If one differs, the binding never hears about the change and nothing reports an error. I still need to check that the remaining view models, including NearbyViewModel with its new _contentPage field and using directive, build cleanly. A test should set each property and check that PropertyChanged reports the exact property name.